The socket client receives nothing unless an OnConnected listener is attached. Without one, isConnected stays false and the receive loop never starts. Receiving should work whether or not anyone subscribes to OnConnected. Disposing the socket should also stop the loop cleanly instead of letting an unhandled exception escape.

In the connect callback, the receive thread is created, isConnected is set to true and the thread is started only inside the OnConnected null check. A caller that only cares about incoming data and never subscribes to OnConnected therefore gets a connected socket that never reads. The OnConnected check has nothing to do with receiving. So I am moving the thread setup out of it, still setting isConnected before Start, since SocketClientReceive exits at once while it is false. The check stays around the OnConnected call only.

Now that the loop runs in more cases, it can also meet a closed socket. The existing catch sets isConnected to false and logs to the "Error" logger. An ObjectDisposedException after disposal is probably not caught by it and would kill the background thread. I am adding a quiet catch for it that only clears isConnected, since a disposed socket is an expected shutdown and not an error worth logging. Tests should check that data arrives with no OnConnected subscriber, that OnConnected still fires when set, and that disposing the socket ends the loop without an exception.